The main window does not yet work as a runbook editor. Runbooks opened from a file or from Azure never appear as tabs in the document area. Choosing a tab does not make that runbook the active document, and changing the active document does not select its tab. Several shell controls are also inert: the Connect and Disconnect Azure buttons, the automation account and subscription pickers, the Save button in the Runbook group, the Open and Team menus, and the status bar. Each open document should have its own titled tab, kept in step with the active document, and all of these controls should act on the shell's view model.

Today ShellView's activation block already pushes the active document into the Runbook ribbon group's DataContext. It fills the account and subscription pickers' ItemsSource, toggles the visibility of Connect and Disconnect from IsSignedIn, and binds most of the application menu commands. Nothing reads the view model's Documents collection, though, so the docked document host stays empty whatever the document manager holds. The pickers show lists but never take or report a selection. ConnectAzure and DisconnectAzure have no command bound, and SaveRunbookButton, OpenMenu, TeamMenu and StatusBar are declared in XAML but never bound. The window looks complete, but much of it does nothing.

For the document area I want real ContentPane instances in DocumentTabs.Items rather than an ItemsSource. That keeps the dock manager in charge of its own panes. I'll watch ViewModel.Documents through WhenAnyValue, skip nulls, turn each collection into a change set and Switch, so a replaced collection drops the old subscription. Then Transform each document into a pane and add or remove it on the matching change. Because Transform hands the same pane to the removal callback, Items.Remove finds it by reference and no lookup by document is needed. Each pane's Content is the document itself, and a DocumentTemplate resource renders its view. The header binds to DisplayName on the document, so a rename or a change marker shows up in the tab without rebuilding the pane.

Keeping the active document and the selected pane in step is the harder part. The content host does not expose a bindable selected item. So I'll attach a small behavior to DocumentHost in the constructor, right after InitializeComponent. It matches panes on their Content and exposes ActiveDocument. A two-way Bind between DocumentManager.ActiveDocument and that property gives both directions. For Bind to see pane changes, the behavior probably has to raise change notification on ActiveDocument, and I still need to confirm that. Putting the matching logic in a behavior keeps ShellView free of dock manager events and lets other hosts reuse it.

The pickers bind Value both ways to AzureService.ActiveAutomationAccount and ActiveSubscription. Value is untyped, so the view-to-model converter casts to the nullable model type. A cleared picker then becomes null, and anything other than the model type throws rather than being silently lost. Connect and Disconnect get BindCommand, and the existing visibility bindings stay as they are. SaveRunbookButton shares the Save command with SaveMenuItem, so both enable and disable together. OpenMenu, TeamMenu and StatusBar receive their view models the same way NewRunbookMenu already does.

Other places have to agree with this. ShellViewModel must expose Documents, StatusBar, OpenMenu, TeamMenu, ConnectAzure and DisconnectAzure. The XAML must name DocumentHost, DocumentTabs, SaveRunbookButton and the new menu and status bar controls, and it needs a DocumentTemplate resource in the window's Resources. Otherwise the lookup in the pane factory returns null and the pane gets no DocumentTemplate on the first open. The behavior's Attach has to cope with the host's panes being added after it is attached.

The view itself needs Windows to run, so most checks belong at the document manager level. Opening a .ps1 and a .runbook should yield documents of the right type, in order, with a fresh graphical document not marked changed. Saving should record both files so they are listed as recent at the next start. If a UI test is practical, it should show that two documents produce two panes in order. Closing one should remove exactly its pane, and selecting a pane should set ActiveDocument, with the reverse holding as well.